GOStateMachine holds direct references to its state objects. When a state child is destroyed and replaced by a new object with the same name, the machine stops toggling it. An example is the POI placeholder "Active" being swapped for the real view. Switching states should keep working after such a replacement.

Right now m_states is a GameObject array. SetState toggles whatever GetStates returns: the stored objects when the array is non-empty, otherwise every child. If a state view is destroyed and re-instantiated under the same name, the array still points at the dead object. The new child is never activated or deactivated. Refreshing the array at every swap site would be fragile. Identifying states by name and resolving them against the current children on every SetState call avoids the staleness entirely.

So m_states becomes a string array, defaulting to empty. An empty array still means all children are states. Children whose names are not listed, such as a Collision node, are left alone. Passing null activates nothing. Tests that assigned GameObjects must now assign names. The POI test should check that a state replaced at runtime switches correctly and that Collision stays active.